The two timers in the enemy spawn controller are named misleadingly. The field called startTime actually holds total elapsed play time and drives difficulty. The one called pauseTime is the countdown between spawn waves and has nothing to do with pausing. Anyone reading or tuning the spawn logic is likely to misread them. The fields should have names that say what they measure, with no change in gameplay behaviour.

In EnemyController.Update, both floats gain Time.deltaTime every frame. startTime is never reset and is compared against 120 and 240 to pick difficulty 1, 2 or 3. pauseTime is checked in GenerateEnemies against 5. When it reaches that, every spawn point is deactivated, a random set is reactivated according to difficulty, and the timer is set back to 0. Neither name fits: "start time" suggests a timestamp captured once, and "pause time" suggests game pausing. So I'll rename them to playTime and spawnTimer and update the comment in Update that explains them. This is purely a rename. The thresholds, the reset, the random selection (which can pick the same point twice) and the empty-array behaviour all stay exactly as they are.

Both fields are private, so every reference should be inside this class: the two declarations, the increments, the difficulty comparisons, the check in GenerateEnemies and the reset. I still need to look for serialized data or reflection that might depend on the old names. Private non-serialized fields shouldn't appear in scene data, but a quick search costs nothing. A test isn't really needed beyond confirming it compiles. If one is wanted, it should pin that difficulty stays 1 before 120 seconds, becomes 2 from 120 up to 240, and 3 from 240 on, and that spawning happens once spawnTimer reaches 5.